The invoice screens save status and item-type strings that no longer match the shared billing vocabulary used by the rest of the application. A newly created appointment invoice, an invoice marked off when its appointment is dropped, the consultation-fee line and manually added charges each get a label that the other parts of the system do not recognise. One of them is the misspelled "Cancled". The invoice code should record the same status and item-type values as the shared enums. That way, reports, filters and lookups treat invoices from this screen the same as every other invoice.

Today the invoice control writes InvoiceStatus.Pending when it creates an invoice for an appointment. In the branch that handles an existing invoice with a positive Id, it writes InvoiceStatus.Cancled. The fee line is tagged InvoiceItemType.Appointment, and manually entered items are tagged InvoiceItemType.Charge. Each value is stored through ToString into the string columns InvoiceStatus and ItemType. The other code changing alongside this moves payment modes, cheque statuses and visit concept types to new member names, so the billing enums are probably being aligned with a single set of names. This file has to follow: NOTSTARTED for a new invoice, APPDELETED for the marked-off one, ConsultFee for the appointment fee line and Other for manual items.

I keep the enum-to-string approach rather than adding a mapping layer that turns old names into new strings. Storing the enum name directly gives one source of truth, and a second lookup table would only drift again. The item that matters most is the consultation line. The code finds the existing line with a Where on ItemType and then calls SingleOrDefault, and later it writes ItemType on that same line. Both places must use ConsultFee. If only one changes, the lookup finds nothing and every save adds another fee line. Once two lines exist, SingleOrDefault throws.

One edge case is rows already saved as "Appointment", "Pending", "Cancled" or "Charge". The new lookup will not match old "Appointment" lines, so re-saving an older invoice could add a second fee line next to the old one. I need to check whether a data migration for these columns is planned, and probably add one. Tests should cover several cases:
- A new appointment invoice gets status NOTSTARTED and exactly one ConsultFee line with Quantity 1 and UnitPrice taken from the appointment type's FEES.
- Saving it again updates that line in place and does not add a second one.
- The existing-invoice branch sets APPDELETED and stamps UpdateDate and UpdatedBy.
- A manually added item is stored with ItemType Other.